The SQL data-access classes, including the state-shift one, pass the command timeout to every SqlHelper.ExecuteDataset and ExecuteNonQuery call as a hard-coded 300. The same number is repeated in find, list, save, sync-save and the role- and state-group lookups, and across many other data-access classes. Changing the timeout means editing each call by hand, and calls can easily end up with different values. The timeout should be defined once and shared by all data-access calls. Current behaviour must stay the same until someone deliberately changes the value.

In the state-shift data class, every stored-procedure call gets its timeout as the literal 300. That covers proc_T0025_STATESHIFT_find, _list, _save, _save_sync, _listByRoleListForDictionary and _list_for_stategroup, whether they go through ExecuteDataset or ExecuteNonQuery. The document, user-profile-group, value-history and specialization data classes use the same pattern. Nothing is wrong with 300 itself. The problem is that the number is a magic value copied into dozens of call sites, so one policy decision lives in many places.

I want one named timeout that every call refers to. I'll call it COMMAND_TIMEOUT, and each call site will use it instead of the number. The constant needs to be visible to all of these classes without qualification, across both the welvolor.dalnetix.Data.Sql namespaces and TelsaVio.Data.Sql. A common base class of the SQL data-access classes is probably the natural home for it. I still need to check that every affected class really shares such a base. A class that doesn't will need another way to reach the constant, or the build breaks there.

I considered two other options. Putting a private constant in each class would remove the literal but keep the duplication, and the values could still drift apart. Reading the timeout from configuration is a larger change that adds a failure mode and a new decision about defaults, and nobody has asked for it. A single compile-time constant replaces the duplicate literals with one shared definition and changes nothing else. If configurability is wanted later, it can be added behind that one definition.

The constant's value must be 300, so that each call keeps exactly the timeout it has today. The unit is whatever SqlHelper's last parameter expects, probably seconds as on SqlCommand. I'm not changing that meaning. Argument order and types also stay the same. Some calls pass a List<SqlParameter> and some pass an array, and I'm leaving those alone, including the odd double semicolons in the document class. The search has to be thorough. I'll look for every ExecuteDataset and ExecuteNonQuery call that still passes a numeric timeout, including ones written without a space, like "StoredProcedure,300". I'll also check whether some call uses a different number on purpose, because such a call should not be forced to the shared value without thought.

There's little new logic to test. What matters is that behaviour stays the same. The build should pass in every project that uses the constant. A simple check can confirm the shared value still equals 300. A search for leftover literal timeouts in the data layer should come back empty. If SqlHelper can be observed or wrapped, one test can call a representative find and save and confirm the timeout reaching the command equals the shared constant.